The EnterStorage test suite starts the application through reflection on the non-public Program.Start, and that reflection code is written out in two test classes. When Start throws, the test sees a TargetInvocationException wrapper instead of the real error, which hides the cause. I want one shared way for tests to start the program that surfaces the original exception, so startup failures read clearly and there is a single place to fix if the entry point changes.

Right now StartTests has its own static Start helper. It looks up the CalmeVik.BRIMETEC.Windows.EnterStorage.Program type from InStorageFrm's assembly, gets the static non-public Start method, and calls MethodInfo.Invoke directly. The larger job test class repeats the same lookup inline in its Open helper. Because neither goes through Private, an exception thrown inside Start comes out wrapped in TargetInvocationException. Private's method-by-name path already unwraps that with ExceptionDispatchInfo, but the unwrapping is tied to finding the method by name on an instance.

I'll split Private so the try/catch lives in an Invoke(MethodInfo, target, args) overload that the name-based path also uses. Then I'll add a small App.Start helper in the shared support file that uses that overload. Both test classes call it, and StartTests drops its private helper along with its System.Reflection import. The cancelled-login case has to keep working: Start returns null there, so the cast of a null result must pass through cleanly, and the Application.DoEvents call afterward still drains the exit message the constructor leaves behind. The test should still pin down four things: an administrator gets RoleID 0, two tabs in tbcMedicine and an enabled chkNewDataBase; and a cancelled LoginFrm makes Start return null.